The contact card's delete button is named with a misspelling, "contactDeliteBtn", both as a field and as the control's Name string. The UI tests also click the button by that misspelled name. Identifiers like this are spread through the add-in, and they make the code harder to search and read. The button should carry the correctly spelled name everywhere, including wherever it is looked up by name. Its appearance, position, tooltip and delete behaviour must not change, so that a user sees exactly the same card.

The card form's designer code creates a DevExpress SimpleButton, stores it in a private field called contactDeliteBtn, and adds it to panelTop. It sets the button's Name property to the same string, "contactDeliteBtn". The button uses the ContactDel resource image centred, sits at (194, 158) with a 56×56 size, uses the "Red" skin, has TabIndex 19 and the tooltip "Delete contact", and wires Click to deleteButton_Click. Nothing about that is broken at runtime. The problem is the spelling: anyone searching for "delete" misses the control, and the typo has leaked into a test that finds the button by name.

I want to rename the field and the Name string together so that they stay identical, which is the designer's convention. The field name alone could change while "contactDeliteBtn" is left as the Name, but that split would be confusing. It would also keep the typo alive in exactly the place that string-based lookups use. Every other property stays as it is: same image, location, size, skin, margin, tab index, tooltip and event handler. deleteButton_Click is already spelled correctly and keeps its name.

The rename has to reach every place that touches the control. Within this file, that means the instantiation, the Controls.Add on panelTop, the property block with its designer comment header, and the field declaration near the bottom. Outside it, the UI test calls Click(card, "contactDeliteBtn") after queuing an OK answer for the confirmation dialog. That is a string lookup, so the compiler will not flag it, and it must become "contactDeleteBtn" or the test fails to find the button. The form's code-behind might also refer to the field, for example to toggle visibility or enabled state. I still need to check that, although the compiler would catch any such reference. A resource file keyed by control name could hold entries too, which is also worth a look.

I am doing the same kind of cleanup elsewhere. That covers ProccessData becoming ProcessData in the first-start form, _toopTip, fevField, eintryIdParam and curMailItem. While reading the recent-contacts query, I also see that @IgnoreBoth and @IgnoreRecent are bound to each other's enum values. That one is a real behaviour fix rather than a cosmetic rename, so it deserves its own attention in review.

One edge case is worth noting. Because the Name string changes, any code that finds controls by name, or persisted layout data keyed by name, would quietly stop matching. Probably only the test does that, but I should search the project for the old string before calling the job done. The designer itself should reopen the form cleanly, since the field and Name agree.

The existing test already pins the behaviour I care about. It clicks the delete button by its new name and confirms the dialog. It then checks that the centre pane returns to a SearchControl and that ContactLoad(id) yields a ContactId of 0, meaning the contact is gone. If that passes with the corrected name, the rename has kept the button reachable and its handler intact. A quick search confirming that no occurrence of "Delite" remains would back it up.